When the list of activities passed to WorkPauses.Calc is empty, the closing step after the loop dereferences the null last activity and throws. Instead, an empty period should produce a single work stretch that runs to the period end, with no work counted and no infringement reported.

After the loop, the code closes the last open stretch. If the previous activity is Rest or Work, it builds a WorkPeriode from start.Start to activity.Start. Then it checks activity.StartUtc against peri.EndUtc so that a stretch running past the period can be clipped to peri.End. activity is the last item the loop read, so with an empty list it is still null and both accesses throw. The existing comment even says its fields are used while it is null. For the Rest or Work branch to run at all with no input, previousActivity must already start as one of those values, which I should confirm. I also need to check that start is initialised to something inside the period.

The fix is narrow. I make both accesses null-conditional: the end falls back to peri.End, and the clipping check counts as false when activity is null, because a lifted comparison with null is false. Adding an early return for an empty list would skip the normal output setup, so I avoid it. The comment gets updated to match. The test should call Calc with an empty list and assert four things: exactly one stretch, its End equals peri.End, workMax is zero, and badWork is null.